CrossContaminant in the Belmebex model cannot be handled as a general customization object. Today its API-replacement method is tied to its DTO-wrapper interface. It should be usable through the shared customization-object contract, as the other Belmebex wrappers are, so callers can swap its API without knowing its DTO type.

Right now CrossContaminant implements ICrossContaminant and IHasInternalDTO(Of CrossContaminantFullDTO). Its SetAPIInstance is bound to IHasInternalDTO(...).SetAPIInstance. Code that wants to replace the API on any customization object therefore has to know the specific DTO generic, or cannot reach this class at all. Allergen and Synonym are being moved onto ICustomizationObject in the same way, so CrossContaminant should follow that pattern. I add ICustomizationObject to its Implements list and bind SetAPIInstance to ICustomizationObject.SetAPIInstance. The method body stays the same: it only assigns Me.API and leaves the DTO untouched.

I still need to check whether IHasInternalDTO still declares SetAPIInstance, perhaps by inheriting it. If it declares it on its own, dropping that binding would leave a member unimplemented and the project would not build. If ICustomizationObject also declares members such as DataLayerSyncronizationEnabled, those need implementations too. A test should cast a CrossContaminant to ICustomizationObject, call SetAPIInstance, and confirm that the new API is used while the DTO values stay unchanged.